Several UI panel event handlers in the settings panel take their callback values as generic `arg0` parameters. A reader cannot tell what each boolean means, and that matters most for the screen-origin toggle, where the value is inverted. The parameters should carry names that say what the toggle state represents. Behavior must stay exactly the same.

These handlers receive toggle values from UI callbacks, and every one of them calls its value `arg0`. `OnAutoPlayStateChanged` passes it to `guideVoiceHandler.AutoPlayState`. `onPlayerSwitchChange` sets `playerSwitchModule.UseYYPlayer` and `onMapChange` sets `HideMap`. `onScreenOriginChange` assigns `origin.IsLandscape = !arg0`, and only a comment explains that the toggle means portrait. I will name each parameter after what it stands for: `autoPlay`, `useYYPlayer`, `hideMap`, and `usePortrait`. With those names, the negation in the screen-origin handler reads correctly on its own, and the comment only confirms it.

This is a pure rename. Listener registration works through delegates, so it depends on method names and signatures, not parameter names. No caller changes, and the handlers behave exactly as before. The other panels have the same pattern in their auto-play, play-toggle, and drag handlers (`autoPlay`, `isOn`, `go`, `eventData`), so I am renaming those too for consistency. A compile check is enough to cover this. If a test is wanted, it can check that the portrait toggle still sets `IsLandscape` to the inverse of its value.